The per-sample signed-distance struct is named `Voxel`, the same word as the `Terraform.Voxel` namespace that holds it. Code elsewhere in the mod that says `Voxel` can resolve to the namespace instead of the type, which forces full qualification or aliases and makes the code harder to read. The sample type needs a distinct name, with behaviour and stored values left as they are.

Right now `VoxelChunk` keeps a `Voxel[] _voxels`. A fresh chunk fills it with `Voxel.Solid` (Value -1). `Get` returns `Voxel.Empty` (Value 1) for coordinates out of bounds. The type sits in `Terraform.Voxel.Core`. From anywhere under the `Terraform` namespace, the bare name `Voxel` probably binds to the `Terraform.Voxel` namespace before it reaches the struct. That is the friction I want gone. I could rename the namespace instead, but that would touch every file in the folder and every using directive. Renaming the one struct is the smaller change, so I'll call it `VoxelCell`. The name says it is one sample in the grid.

The struct keeps its single float `Value` field and the same `Empty` and `Solid` values. Its memory layout doesn't change, so anything that writes samples as floats or quantised bytes should be unaffected, though the serializers still need a look. Every other reference to the old name has to be updated in the same pass, including in meshing, editing and persistence code. I'll let the compiler find those. A test should check two things: a new chunk reports -1 everywhere in bounds, and `Get` out of bounds returns a cell with `Value` 1. Nothing in the chunk's behaviour should change.